When an L7C drive is selected, the pulse filter dropdown lists 625Khz, 521Khz and 391Khz twice in a row, giving 19 entries. Users see confusing duplicate choices, and filters after that point probably sit at the wrong index. The list should show each filter once, 16 entries in total.

In InitControl, when ObjectData.LEVEL_0[0] is "L7C", cmbPulseFilter gets a long list of frequencies. After "0.781Mhz" the three items "625Khz", "521Khz" and "391Khz" are added, and then the same three are added again right after. That looks like a copy-paste slip. The combo box index is what gets stored, so every entry after the repeat probably sits three places too high compared with the drive's own filter numbering. I delete one of the two identical triples and change the comment from 19 to 16 entries. Removing the repeat is the right fix, because renaming the copies would still leave the positions shifted.

Any index saved under the old list that pointed past the repeat now names a different filter. Indexes that only the 19-entry list had now have no item. The code that loads the saved index and sets SelectedIndex still needs a look, so it handles an out-of-range value and maps correctly to the device. A test should check that the L7C branch yields 16 items with no duplicate labels, and that a known index selects the expected frequency.